A partly checked permission group currently makes the parent report "uncheck all", as if nothing were selected. That misstates the group's state in the UI. The parent should report uncheck-all only when no item in any function is checked.

Right now FUncheckAll returns true when every function in Functionals has FCheckAll false. A function whose items are only partly checked has FCheckAll false, so a group with some items selected still counts as fully unchecked. The doc comment even says this outright. The cause is that I'm testing the negation of "all checked" when what I mean is "none checked". Those are different whenever a function is in a mixed state.

The fix is to look at each function's Permissions directly and count the function as unchecked only when none of its items has FIsCheck set. I'd rather not reuse a per-function uncheck property like the channel does, because here I want the item-level truth. The empty-Functionals case still returns false. A function with no permissions counts as unchecked, since Any is false there. I also update the doc comment. A test should check three group states: partly checked, which must not report uncheck-all; fully unchecked, which must; and fully checked, which must not. The setter and any bindings that use this value probably need a look too.